The in-game shop opened from the game scene has no test. The scene fixture only builds the shop generically: it gets four blank items with no skill indices and no working toggle group, so no test can open the shop, buy items and check what happens when play resumes. Tests that wait on countdowns timed with the wall clock either sleep inline or spin through many unpaced frames. I want a test showing that the shop pauses the game, charges jewels for the chosen items, runs the countdown and then resumes with those items applied. Countdown waits should work the same way in every test.

Today `Wire` fills every empty public reference on a component with new child objects. Arrays and lists always get exactly four entries. In the game scene, `Wire(g, g.transform)` builds `gameStoreUI` the same way as everything else. The result is a shop with four `skillInfo` entries whose `skillIndex` is left at its default, toggles whose `onStateGO` points at nothing in particular, and a `toggleGroup` with no buttons of its own. Nothing in that setup matches a real shop of three items, so selecting and buying cannot produce meaningful results.

I want to build the shop before `Wire(g, ...)` runs. `Wire` only creates a makeable reference when its value is still null, so a shop I have already assigned is left alone. To build the shop I still want `Wire`'s help for its sub-objects, but with three entries instead of four. So I'm giving `Wire` a `count` parameter that defaults to 4. Every existing caller keeps the four-entry behaviour, and the shop can ask for three at depth 1.

After wiring, I set the items' `skillIndex` to 43, 44 and 45 and point each toggle's `onStateGO` at its item's `skill`. I also give the toggle group three press areas of its own through `AddNewToggleButtons`. That matches how the scene is laid out: the group's areas pick the index, and the item toggles only show the choice.

Two smaller fixture details probably matter for the shop flow. First, the popup manager's "BlockBox" child is created active today. I'm making it inactive, since a visible block box likely interferes with pausing and resuming; that needs a look in `PopupManager`. Second, `gamePropertyStoreUI` gets a generated name from `Wire`. I'm renaming it to "GamePropertyStoreUI" because some game code probably finds it by that name. I'll confirm that before relying on it.

The countdown after the shop closes is timed with DateTime ticks, so frames have to take real time. The phase-result test already sleeps 16 ms per frame inline. The pause test instead runs up to 2000 unpaced frames and just hopes enough wall clock passes. I'm moving the paced loop into a shared `RunPaced(condition, maxFrames)` helper. The phase-result test will use it with its 600-frame limit, and the pause test will use it with 200 frames, which makes it deterministic instead of dependent on machine speed. The stage-flow test's assertion that the phase result popup is visible is also timing-sensitive. I'm replacing it with checks on the kill and excellent counts that the phase result records, which don't depend on when the popup is showing.

The shop test should zero the shop item counts first so jewels are actually spent. It then opens the shop and asserts that `GameTimer.Pause` is set and the shop is active. Next it selects items 1 and 2 (shield and score bonus) through a toggle press plus `SelectedIndex`, and starts the game. From there it should check several things:
- jewels drop by 200 and 300;
- `buyItemList` is exactly 44 and 45;
- the game stays paused while the countdown runs;
- once paced frames clear the pause, the shop is hidden;
- the player has `BUY_SHIELD` with `ProtectedDamage` of 3;
- `ScoreRate` is 1.5.